The event spawner scripts reach shared managers such as the map, the minions manager, the game manager and the sound manager through the long generic singleton form, while the same methods call MapSettings and AdsManager through the short class-name form. The mix makes these scripts noisy and harder to scan, and it repeats a generic type argument that only restates the class being used. I want every manager access in the weapon box spawner, and in the sibling event scripts, to read in the short class-name form, with no change to when or where boxes drop.

Right now the weapon box spawner writes SingletonBehaviour<MinionsManager>.Instance, SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<Map>.Instance and SingletonBehaviour<SoundManager>.Instance in Init, the drop check, Drop and Test_ForceSpawn. A few lines away it uses MapSettings.Instance and AdsManager.Instance directly. Both forms read a static Instance, so the long form is pure noise. Dropping the generic wrapper makes the manager calls in this file read alike.

The short form works because a static member inherited from SingletonBehaviour<T> is reachable through the derived class name. MysteryBox is declared as SingletonBehaviour<MysteryBox>, and the managers are probably declared the same way. One risk needs a check before I switch each call. If any of Map, MinionsManager, GameManager, SoundManager, LevelSystem or AnalyticsManager declares its own static Instance, the short name would bind to that member instead of the base one, and that could behave differently. I also need each of those classes to be the T of its own base. For example, if Map derived from a singleton of some other type, Map.Instance would not mean SingletonBehaviour<Map>.Instance. I will check each class declaration rather than assume.

I am not touching any logic here. The comments describe some odd behaviour: the != 0 versus == 1 check on the used-before key, and the occupied-cell case in Drop that leaves nothing dropped until StartTimer runs again. Those stay exactly as they are, because this is a naming cleanup and mixing in behaviour changes would make it harder to review. The same substitution belongs in the disco bomb spawner, the two-in-one spawner and MysteryBox, and probably in other scripts that still use the long form. I should search the project for the remaining generic singleton accesses so the style ends up consistent, not half converted.

There is no new behaviour to pin down, so the test is that the project compiles and the event flow is unchanged. A fresh save should still not start the weapon box timer. A save past minion index 2, or with any gold or stars, should. A forced spawn through Test_Force_Spawn on a map with a free cell should still place the box and play the drop sound. A quick smoke run of the other event spawners should confirm the same.